Address parsing mishandles escaped characters. A quoted display name with backslash-escaped quotes, such as "Jane \"JR\" Roe", is not unescaped. In an address list, an escaped comma such as Roe\, Jane splits the entry in two. The quoted-printable encoder also needs its handling of '=' and non-ASCII characters pinned down. Mail forwarded between accounts should keep sender names intact and encode bodies predictably.

Today Address separates a display name from the angle-bracketed value and trims bare addresses. AddressList splits on commas and yields entries that GetRecipients expands. The splitting and unquoting do not appear to treat a backslash as an escape. So a comma after a backslash probably ends the entry early, and the backslashes inside a quoted name probably stay in Display. I want a backslash to escape the next character, both inside quotes and in the list splitter. Display should then hold the unescaped text: Jane "JR" Roe, and Roe, Jane. The existing cases must still pass: a quoted name, a bare address with spaces around it, and a group that expands to its recipients.

For QuotedPrintableEncoder I will pin down the current output rather than redesign it. A test should show that '=' becomes =3d, that é, which fits in one byte, becomes =e9, and that €, which does not, becomes a single '?'. GetByteCount must agree with what GetBytes writes. Related work elsewhere adds SMTP dot-stuffing and new Setup delay fields, and those have their own tests.